Nothing verifies what happens when the party accepts a bribe offer from the watch. Paying the bribe should take money from the purse and let the party continue to the card it came from. A regression test should pin this behaviour down.

I only need to add a test, in CardJobTests, for the ChallengedByTheWatch card. The existing Context helper takes a list of scripted picks, and I'll pass 3, which is probably the choice that accepts the bribe. The card likely reads the current location, so I add a Location at index 0 and set CurrentLocation to 0. I set PreviousCard to 9 so the expected return value is easy to tell apart from other results.

The bribe path may depend on an attribute check. To make the outcome deterministic instead of leaving it to the random generator, I push the first member's attribute 5 and its maximum to 99. I give the purse Money.From(10) so the cost shows up as a clear drop. The test should check two things: Run returns 9, meaning the party goes back to the previous card, and the purse ends at Money.From(9). If the pick index or the cost differs from what I assume, I'll confirm both against the card's code before relying on them.